When bullet time starts while the user guide is frozen, the enemies do not slow down as they should. They run at normal speed through the bullet-time window. Bullet time needs to slow the NPCs reliably, whether or not the guide was frozen. The player's bullet-time animation should also play when bullet time begins.

Right now the bullet-time start sequence calls mStage.Spawner.SetTimeRate(BulletNpcTimeRate) right after mStage.OnBulletStart() and only at the very end calls Gun.UserGuide.OnSkillShotOrBulletTime(). When the guide is in its freeze state, that call ends the freeze, and ending the freeze sets the NPCs' time rate back to 1. That overwrites the slow rate we just applied, so the enemies run at full speed during bullet time. The fix is to notify the guide first, ahead of mStage.OnBulletStart and the spawner rate change, so the bullet rate is the last write. I'd rather reorder than make the guide check for bullet time. Changing guide logic would also touch the skill-shot path, which goes through the same call. A comment should note why the order matters so nobody moves the call back.

While I'm in this sequence, I'm also adding mStage.Player.Anim.BulletTime() right after OnBulletStart so the player animation switches when bullet time begins.

A test should start bullet time while the guide is frozen and check that the spawner's rate stays BulletNpcTimeRate. It should also check the unfrozen case still works.